An `<object>` element in the XML expression language treats `classType` the same as `value`. Both set the type the object is checked against, so `<object value="System.String" classType="System.Int32"/>` checks against whichever attribute comes last. Only `value` should decide the type. `classType` should still be accepted but have no effect, and an element without `value` should still fail conversion as missing its required attribute.

Right now ApplyAttribute sends both "value" and "classType" into one branch, and that branch writes to the same property on the ObjectClassExpression. When an element carries both attributes, the later one overwrites the earlier. Because the same branch also marks the value attribute as applied, `<object classType="…"/>` alone probably counts as having its required attribute. The expression has only one type-name slot and nowhere to put `classType`. So the fix is to keep "value" as the only writer and give "classType" its own branch that does nothing. I don't want to drop "classType" entirely, because it would then reach the else branch and probably be rejected, which would break elements that currently include it.

The ArgumentException rewrapping stays in the "value" branch. The comment on m_ValueAttributeApplied also needs to say that it now tracks the "value" attribute specifically. The test should check that `value="System.String" classType="System.Int32"` evaluates to True against a string default variable. It should also check that `classType` on its own throws ExpressionConversionException with "missing non-optional attribute value".